When this widget's icon is set again, the previously loaded main icon and mask icon are never released. Every refresh leaks an icon resource. Reloading should free the earlier icons first, so that repeated updates do not build up memory or hold stale assets.

At present, setting a new icon copies the NGUI texture's material and then assigns a fresh LJEntityIcon to the icon field before loading it. The object that was there before is overwritten without any cleanup. The mask works the same way: OnLoadIconOK, called once the main icon finishes, puts a new LJEntityIcon into maskIcon and loads maskIconId. So each reload drops the old main and mask icons and leaves their loaded resources behind. The fix is to call Unload on the existing icon just before it is replaced, and to do the same for maskIcon in OnLoadIconOK.

I am keeping the unload next to each reassignment rather than adding one shared clear step. The mask is created later, inside the callback, so releasing it right where it is replaced covers that timing. Both fields start out null, so each call needs a null guard for the first load. I should also check what Unload does when a load is still in progress. A test should confirm that loading twice calls Unload once per old icon and never calls it on null.